The back-testing dock panel toolbar control still sits in the old ValdaVex namespace and imports ValdaVex types. The rest of the application is moving to TickerChartLive, including TickerChartLive_Properties, so this file must follow. If it stays on the old names, it will fail to resolve its services, dialogs and watchlist types, or it will split the namespace tree. The toolbar's behaviour should not change.

Right now BackTestingDockPanelToolBarControl, a CustomToolbar subclass, is declared in ValdaVex.Views.Controls.BackTesting. It imports the root ValdaVex namespace, several ValdaVex.Services namespaces (TextTranslation, Watchlist, BackTesting, DisableConfuserRenaming and others), dialog and control namespaces, and ValdaVex_Properties. Other files in the same effort, such as the LorriLix broker service, the alerts service and the chart properties session settings control, are switching to TickerChartLive and TickerChartLive_Properties. Once those namespaces move, this file's usings no longer match anything. I rewrite each ValdaVex import to the matching TickerChartLive path, replace ValdaVex_Properties with TickerChartLive_Properties, and rename the namespace to TickerChartLive.Views.Controls.BackTesting. The class name and its body stay as they are. Third-party imports such as FenvoVo, ObtaRia and Common stay as well, since they are not part of the rename.

I keep the folder structure and only swap the prefix. A type alias or a global using would just hide the old name. In the class body I still need to check for fully qualified ValdaVex references, because the chart properties file had some. Any designer or resource files tied to this class probably need the same rename. The test that matters is a clean build, and the toolbar should load as before in the back-testing dock panel.